Several editor enums in the Android editors namespace cannot express options that callers need: extra position values, more text-change reasons, box border styles and fixed/adaptive corner styles. Code also writes the unchecked state as `UnChecked` and fails to compile. The missing options should be available without changing the numeric value of any existing member.

Most of these enums have no explicit values, so each member's number is its position. In the position enum, `Start`, `End`, `Top` and `Bottom` are 0 through 3. `AutoCompleteTextChangeReason`, `BorderMode` and `CornerMode` are numbered the same way. If I insert new members anywhere but the end, existing members get new numbers, and any stored or mapped integer silently changes meaning. So I append `Default`, `Before`, `After` and `Auto` to the position enum, and I add new members after the last existing one in the others. `CheckEditValue` uses explicit values. For it, I add `UnChecked` as an alias with the same value, -1, rather than renaming `Unchecked`, so existing callers keep compiling.

One edge case: with two names on -1, `ToString()` and `Enum.GetName` may return either name. Anything that relies on the name text, rather than the value, probably needs a check. Related enums elsewhere gain members in the same way; some of those have explicit numbers, including one with a -1 member that must not be renumbered. Whatever translates these enums to native Android values still needs a look so the new members map to something. Tests should pin the numeric value of every old member, confirm each new member comes after it, and confirm `UnChecked == Unchecked`.